Changing a payer's revenue office from the payer view has no test pinning down how it involves the central registry. The wanted behaviour is that the new office is saved both centrally and on the local payer record, and that a payer the registry does not know keeps its local office unchanged. The two must not drift apart. Separately, the check on a tax agent's payer list demands an exact list. That breaks whenever other tests add payers to the shared demo data, so it should check membership instead.

The agent payer list check compares the agent's employees, sorted, against exactly "1000000003" and "1000000004". Other test classes are growing. The employer returns tests, for example, now upload annual returns through a shared helper. Because they share the DEMO data, an exact-equality assertion becomes fragile. What matters is that the two expected employees appear and that an unrelated payer such as "1000000006" does not. So I switch to two Contains checks and one DoesNotContain.

For the revenue office I want a test that walks a registered payer through two edits. OwnPayer("2100000001") gives it a payer of its own. I post a revOffice edit with PostViewPayerEditableAsync, first to 2 and then back to 1. After each edit I read RevenueOfficeId locally through EntityManager.GeTaxPayer and centrally through GetPayerData. Going 2 then 1 shows a real change in both directions rather than a default that happens to match, and it also leaves the payer where it started.

The edge case is a payer the registry does not hold, "9130000002". Posting office 2 for it must leave the local office at 1, so a failed central update never writes locally alone. I only assert the stored value, not the response, since the wording of any rejection isn't what this test should fix. This test relies on the central registry being reachable. Other test classes now take IClassFixture<RemoteServices>, so this class probably needs the same fixture, and I still need to check that.